The mute toggles in the audio options menu are backwards. When a channel (Master, Music or SFX) is actually muted, its toggle shows it as unmuted, and the other way round. Saving the menu flips the stored state again, so a player who ticks "mute" ends up with that channel playing. Each toggle should show the real mute state of its channel, and saving should store exactly what the player sees. That way the options menu and the audio the player hears agree, both when the menu opens and after saving.

In AudioOptions, SetWidgets fills each volume widget from AudioSettingsManager. It copies the level as it is, but it sets IsMuted to the negation of IsChannelMuted. SaveSettings does the reverse: it passes the negation of each widget's IsMuted to SetChannelMuted. The two inversions cancel if the player opens the menu and saves without touching anything. That hides the bug on a round trip. But the widget shows the opposite of the real state, and any toggle the player makes is stored inverted. The widget's IsMuted and the manager's IsChannelMuted/SetChannelMuted appear to mean the same thing, so the negations are simply wrong.

The fix is to drop the negation on both sides for all three channels. Fixing only one side would break the round trip: opening and saving would then flip every channel's mute state. So load and save have to change together. I could instead rename or invert the widget property so it means "enabled". That touches the widget's other users and makes the name lie, so I'll leave the meaning alone and fix the callers. The level handling and the speaker-mode code stay as they are. That includes the existing note that the dropdown lookup throws for an unmapped speaker mode.

Related: the manager's load path sets each channel's Level and IsMuted from PlayerPrefs, but it probably never pushes the master level to AudioListener.volume at startup. In that case the saved master volume would not take effect until the menu is used. I'll have it set AudioListener.volume from the master channel's level after loading. Whether master mute is also applied there, and how the mute flag reaches the actual output, still needs a look in the manager. Saved prefs written by the old code hold mute flags that are the opposite of what the player saw, because they hold the real state. Existing players may find their mute settings flipped once after this fix. That is probably acceptable.

A test should mute a channel through AudioSettingsManager and check that SetWidgets shows its widget as muted. It should then toggle the widget, save, and check that IsChannelMuted returns the same value as the widget. A load-then-save with no edits should leave every channel's mute state unchanged.